An explorer (たんけんか) at level 4 should see traps before stepping on them and have the map fill in two cells around the party as it walks. Nothing in the map tests pins this down, so the explorer's trap-sight and auto-mapping skills could break unnoticed.

The map tests cover entering the dungeon, walking and the stairs. None of them checks what a class's field skills do to the map. The explorer gets trap sight at level 3 and auto-mapping at level 4. Both probably take effect only when the sub-menu panel refreshes the party's abilities, the way it does after a battle. So the test has to set the explorer's experience to TotalExp(4), call RefleshStatus, and then call ResetSubMenu. Calling ClassChange alone would not be enough.

The test should show two things. First, TrapCell's trapTile is trapFlag before the party has found the trap. Second, after a turn and a single step to (2,1), the cells at x 4 on rows 1 and 3 of floor 1 are mapped. A one-cell radius would not reach them, so they prove the two-cell reach. It also asserts that EngineHost.Errors is empty.